In `localScPost`, the local variable that holds the current timestamp is called `retVal`. That name suggests a return value, but the method returns void, and the value is the current tick count stored with each score entry. Readers get misled when following the timestamp comparison and storage logic. Rename it to describe its meaning. Behaviour must stay exactly the same.

`localScPost` captures `DateTime.Now.Ticks` into an Int64 named `retVal`, with a comment saying it holds the stored ticks. The method is void, so nothing is ever returned. The variable is used in three places. It is compared against `timeStampConvert` in the condition `timestamp && retVal >= timeStampConvert || !timestamp`. It is written into slot 4 of an existing entry through `andyfunc.replaceTable` when the new score is at least the stored one. It is appended as the fourth value of a new entry when no match is found. Someone reading the comparison could think `retVal` came from an earlier call, not the current time. I'm renaming it to `nowTicks` and updating the comment to match.

This is purely a rename of a local, so no other code needs to change. I'll update every use inside the method consistently, and I'll leave the condition, the score comparison and the save through `andyfile.SaveLocalMeScores` untouched. I won't touch the operator-precedence quirk in the condition here, because that would change behaviour. Existing tests, if any, should still show the same result: a higher or equal score replaces the entry along with its bonus and current ticks, a lower one leaves it alone, and an unmatched level appends a new four-value entry.